Issue 17: nothing checks that CheckView and DebugFunctionView still come up when either is started on its own. If one stops opening, nobody notices. Add regression coverage confirming that CheckView shows its image-check window and that DebugFunctionView lists its debug functions.

The test class already drives views through TestGame. It starts a named view, waits for a path with WaitFor, and checks g.Screen or g.Server.Received. The two views from Issue 17 have no such coverage, so nothing would catch one that fails to open when started alone. I am adding only tests, no product code, following the existing using/WaitFor/Assert.Contains pattern. This view-level smoke check matches what the other cases in the class do.

For CheckView, I wait for the load button under transCanvas/checkPrefabPath(Clone). Then I assert that the inputText field is present and empty, which shows the window came up in its initial state. For DebugFunctionView, waiting on DebugFunc_AddMaterial confirms the list populated. A second entry, DebugFunc_AllBattalionUnlock/doBtn under Functions, confirms the function rows carry their buttons and not just labels. These paths should be checked against the real screen dump before relying on them.